When a big-endian file's region is read in the SGEN_MF, 1_3_3 or SGEN4_MF formats, the region duration comes out as garbage, because its bytes are used as stored. Durations should decode the same way for both byte orders. Separately, the little-endian multi-byte value reader should not carry over a value left from earlier.

In the region-reading branch for SGEN_MF, 1_3_3 and SGEN4_MF, the integer that follows the duration goes through IPAddress.NetworkToHostOrder when bigEndian is set. The duration itself comes from reader.ReadDouble() with no swap, and a comment says that is on purpose. For big-endian files the eight bytes are reversed, so the double is wrong. I plan to read the duration as a raw Int64, swap it under the same bigEndian check as the integers, and turn it back into a double with BitConverter.Int64BitsToDouble. I prefer this to reversing a byte array because it reuses the swap helper the code already calls.

In the earlier loop that builds value from lowCount little-endian bytes, value is never reset first. It probably ORs or adds each byte in, so a value left from an earlier read would corrupt the result, and I reset it to 0 before the loop. Tests should decode a known duration, such as 1.5, from both a big-endian and a little-endian file and check that both give the same value.